When printing on Linux through the libgdiplus PostScript printer, the output comes out wrong. Text placed inside rectangles does not appear at all. Every page is also laid onto the paper in the document's own orientation, so landscape pages are not fitted to portrait paper. Windows printing works fine. Printouts from this document class should look the same on this printer as elsewhere: all text present, landscape pages turned to fit the sheet, and the existing Windows output left unchanged.

Right now OnPrintPage calls PrintPage(e) whenever parametry.HasMoreElements(), and that draws straight onto the printer Graphics. On libgdiplus's PostScript printer that Graphics has no page area, and I can detect that through e.Graphics.VisibleClipBounds.IsEmpty. In that state string drawing inside a rectangle produces nothing, probably because layout clips against the empty bounds. Pages are also placed in document orientation rather than paper orientation. A real printer Graphics never reports empty visible bounds, so I can use that as the switch and leave the Windows path untouched.

I don't want to rework every drawing routine behind PrintPage for the broken Graphics. Instead I'll render the page onto an ordinary Bitmap, where text in rectangles works, and then draw that bitmap onto the printer Graphics. I'll make the bitmap twice the page size and set its resolution to 100 dpi. Then I'll apply ScaleTransform(2, 2), so the drawing code still works in 1/100 inch units but gets 200 dpi of detail. PrintPage receives a new PrintPageEventArgs that wraps the bitmap Graphics and keeps the original margin bounds, page bounds and page settings.

Orientation needs its own step. When PageBounds is wider than tall but DefaultPageSettings.PaperSize is taller than wide, I'll translate by the page height and rotate 90 degrees before drawing the image. Save and Restore will put the printer Graphics state back afterwards. The HasMorePages logic stays as it is.

A test should pin down three things. With an empty clip, text gets drawn. Landscape output on portrait paper gets rotated. With a normal Graphics, the bitmap path is never taken.